The tests that talk to the server replacement each bring their own way of starting and stopping it. The research-platform tests have one helper, the partner tests have another, and a third test class reaches into the research tests' helper. The research and partner tests also each keep their own copy of the steps that play a full session. Because of this, a fix to how the server is launched, or to how a session is played, has to be made in several places. I want one server harness and one session walkthrough that every test class uses, and the tests should still check the same things.

Right now RadarTests has a nested RadarServer class. It picks a free loopback port by briefly opening a TcpListener. It launches Server.exe under mono with --port and --data pointing at a temporary "server-…" folder, and it drains stderr. It asserts that the first stdout line is exactly "listening " plus the URL. It also offers Stop, Subject, MetaTokenUrl, Records and a Dispose that stops the process and deletes the folder. PartnerTests does the same job with loose static functions: StartServer, Stop and FreePort. That version only checks that the first line starts with "listening", does not redirect stderr, and cleans up in a try/finally. A third test class, in RadarTestersRegisterAndSubmit, builds RadarTests.RadarServer directly, so it depends on a type nested inside another test class.

The cause is plain copy and drift. The two launchers have already diverged in how strictly they check the banner and in whether stderr is consumed. The same is true of PlaySession. RadarTests has its own Answers, Scene, WaitFor and PlaySession, and they appear to do the same steps as the partner version. Both click BeginTestButton, answer the questionnaire, go through each game's instructions, and drag the TMT nodes once the 18 of them stay stable. I still need to check the partner body line by line to be sure the two really match before I drop one.

I'll pull RadarServer out into its own top-level internal class named ServerReplacement, unchanged in behaviour. It is the more complete of the two: it exposes Url and Dir, it has public Start and Stop so the retry tests can bring the server down and back up, and its Dispose makes cleanup a using block. I could instead keep PartnerTests' static functions and have RadarTests call those. But then every caller would go back to try/finally and to passing ports and folders around by hand, and the Subject and Records helpers would have no natural home. So the partner tests move onto the class. Their URL comes from server.Url.TrimEnd('/'), because the old code passed "http://127.0.0.1:" plus the port with no trailing slash, and I don't want to change what --partner-url receives. Their records folder becomes server.Dir. The stricter banner check and the stderr draining now apply to them too, and that should be harmless.

For the session, I'll make PartnerTests.PlaySession internal and have RadarTests call it. I'll delete RadarTests' copies of Answers, Scene, WaitFor and PlaySession. The summary comment needs widening so it says the method starts from the begin-test button, whether that is the partner intro or the research begin-test screen. RadarTests will import PlayerSession statically. Scene and WaitFor are probably reachable through that import, since the partner PlaySession calls WaitFor unqualified, but I'll confirm where they actually live so nothing stops compiling.

One edge case is that the partner test reads partner.jsonl from the server folder. That read has to happen inside the using block, before Dispose deletes the folder, and it does because it sits inside the player's using block. The retry tests call Stop and then Start again on the same instance. Dispose checks process for null, so a test that ends with the server stopped still cleans up. Any other place that uses StartServer, FreePort or RadarTests.RadarServer, including the rest of the partner retry test, has to switch over, or the build breaks.

No new behaviour is under test, so the check is that every existing test still passes unchanged. That covers QR and text login, begin test, the five-record submission, the 409/401/410 registration rules, both retry tests, the partner submission and RadarTestersRegisterAndSubmit. Together they show that one harness and one session walkthrough serve both variants.